When the map tab opens and no position fix is available, or the geolocator fails, the error escapes and no message is shown. A failed cache request is worse: after its alert appears, the same request runs again with no protection, so the error escapes anyway. Both failures should show an alert to the user, and the tab should keep working afterwards.

Today the constructor calls `now()` inside a try/catch, but `now()` is `async void`. No exception thrown inside it reaches that catch, not even one thrown before the first await. If `GetPositionAsync(10000)` fails, the exception comes up after the await, where nothing catches it, and it probably lands on the synchronization context and takes the app down. So I'll put the whole body of `now()` in its own try/catch and show the message with `DisplayAlert("Message Received", …)`. I'll await that alert, since we are already in an async method. The outer try in the constructor can stay, but the comment calling it incomplete goes away.

In `fillMap`, the call to `apiconnector.getCachs(InfoPage.position)` sits in a try/catch that shows "Error Messagee". It is then repeated unguarded right after, so a refused request throws a second time. I'll drop the repeated call. One edge case needs a look: if `getCachs` throws, `cachs` keeps its earlier value, and the loop over `cachs.Count` depends on that value not being null.

The tests should pin down three things. With no fix, exactly one "[Message Received]" alert appears. With a fix but the server refused, exactly one "[Error Messagee]" alert appears. Even after that refusal, the map has still moved to the position with a span of 0.01.